Saving release variables from the JSON editor does not work as expected. The JSON that gets posted back does not seem to be picked up, so edits can be lost. Saving should apply the edited JSON reliably. The build-variables JSON editor probably has the same problem.

Today InitializeAsync calls base.InitializeAsync() first. Only after that does it load the release variables with Variables_GetReleaseVariables. It then builds txtJson from the dictionary produced by ToDictionary keyed on Variable_Name, and adds it to Controls inside a Div. The base probably registers its child controls so it can read posted values. When it runs, txtJson is not yet a child, so the posted JSON is likely never bound.

I'll move the base call to the end, after Controls.Add, and leave a comment saying why the order matters. A different approach would be to register the editor by hand. But that would copy what the base already does, and the base's behaviour still needs a look to confirm it.

The build-variables page has the same shape and needs the same reordering. A test should post edited JSON back to the release page and check that the saved variables reflect the edit.